For monitors that support DDC/CI, the screen orientation recorded when display info is loaded can be stale or wrong. It is captured before the monitor's orientation-related capabilities, such as auto-orientation, are queried. The stored current orientation should reflect the system's orientation once that querying is done. Monitors without DDC/CI support should still get their orientation as they do now.

Right now the loader copies CWinSysDisplay.CCurDisplaySetting_c.curOrientation into setupConfig.curOrientation right after the resolution list. Only then does it bail out when G_bSupportDDCCICommand is false. For DDC/CI monitors it then runs a series of VCP queries, including the block that sets displaySupport.AutoOrientation to true. The orientation snapshot is therefore taken before that work. Whatever happens in between probably changes, or refreshes, what curOrientation holds, so the early copy can be out of date.

I want to keep the non-DDC/CI path identical. So I'll do the assignment inside the early-return branch, then do it again after the AutoOrientation handling and before the OSD language queries. I'd rather not reorder the VCP queries themselves, because their order might matter to the monitor. Doing two assignments at the two exits of the orientation logic is the smallest change. A test should check two things. A non-DDC/CI monitor still gets curOrientation. For a DDC/CI monitor, the value matches the system orientation as read after the auto-orientation query. I also need to check that nothing between the old and new positions reads setupConfig.curOrientation.